Concurrent requests through the PISA IPC client can get mixed up or fail. Session ids are built from the calling thread's id plus one random byte, so two requests from the same thread can easily end up with the same id and one caller gets the other's reply. Several callers can also try to set up the IPC connection at once. And a reply with no "rsp" member throws instead of producing a null response, as the comments promise. Requests should get distinct ids, connect without racing, and treat a missing "rsp" as a null response.

GetUniqueId packs the MessageType into bits 24 and 25, the low 16 bits of Thread.CurrentThread.ManagedThreadId into bits 8 to 23, and a random byte from a new Random into bits 0 to 7. The thread id does not identify a request. One thread can send many requests, including async ones, and thread-pool threads get reused. So for requests from the same thread, only the random byte tells them apart. With 256 values, collisions in SyncSession or the callback map are quite likely when traffic is busy, and a reply then reaches the wrong waiter. I want that middle field to change on every call, so I am replacing the thread id with a static int counter bumped by Interlocked.Increment. After 2^31 calls the counter goes negative, but masking with 0xFFFF still gives 16 bits. The shift by 8 keeps the field in bits 8 to 23, so the type bits stay clean and the highest set bit is still 25. That matters because OnMessageCallback reads the id as an int. The doc comment on GetUniqueId and the one on the MessageType enum both talk about thread bits, so I am changing them to say counter.

Send and SendAsync both call TryConnect with no lock. If the proxy is down and two callers arrive together, both may try to reconnect and step on each other's Proxy state. ThisLock already exists for this kind of guarding, so I am adding a small TryConnectLocked that takes ThisLock and calls TryConnect, and both public paths will use it. I am not putting the lock inside TryConnect itself, because other paths may call it in places where the lock is already handled, and I want its behaviour unchanged for them. That still needs a look. Monitor is re-entrant, so nesting would not deadlock either way. The wrapper just keeps the change narrow.

The third problem is how replies are read. In OnMessageCallback, the sync branch checks pisaResponse["rsp"] != null, and the comment there says Response stays null when the reply has no "rsp" member. But the LitJson string indexer throws when the key is missing instead of returning null. So that check never covers the case it is meant for, and the exception lands in the catch block. The waiter then gets nothing until its timeout. The async handler has the same problem when it reads appResponse. JsonData implements IDictionary, so I am casting to it and calling Contains("rsp") before indexing. In the sync branch this keeps the existing null check for an explicit null value. In the async handler, a missing key now gives null, and the null-aware logging there already handles that.

I am leaving the "id" lookup as it is for now, because the id is needed to route the reply at all.

Edge cases: the counter is shared across sync and async types, which is fine because the type bits keep them apart anyway. The random byte stays as extra spread between calls. The lock only covers connecting, not the send, so throughput should not change much.

Tests should check a few things. Many ids generated back to back on one thread must be distinct across at least a span of 2^16 calls. The type bits must stay correct and the value must stay positive as an int even after the counter wraps past int.MaxValue. A sync reply without "rsp" must give the caller null promptly rather than after a timeout. An async reply without "rsp" must reach the registered callback with a null response. Parallel Send calls against a down proxy must go through TryConnect one at a time.